The DataRow overloads of FullMap and FullMap1 on the entity mappers write `System.Data.DataRow` as their parameter type. Inside the ZENSANIA...SqlClient namespaces, the name `System` can resolve to something other than the root .NET namespace, so the build can break. The overloads should always bind to the framework DataRow type.

Each mapper has two DataRow overloads, FullMap1 and FullMap. Both wrap the row in a NullableDataRowReader and forward to the reader-based mapping. Their parameter type is spelled `System.Data.DataRow`. The compiler looks up that first identifier from the innermost enclosing namespace outward. If any namespace along the path under ZENSANIA.LeegooBuilder.Server.DataAccess contains something named `System`, the name binds there and the build fails. It may already be happening, or a newly introduced namespace may be about to trigger it. Which `System` collides still needs a look.

Renaming the clashing namespace would ripple further through the project. Adding a `using` alias would not fix the lookup inside these namespaces. Prefixing with `global::` pins the root namespace and changes no behaviour. I apply this to every mapper that has these overloads, across Document, Element, Configurator, Product, Images, Global and Address, and I check that no other fully qualified `System.` references remain. A clean build is the real test, and existing mapping tests should pass unchanged.